The boot test builds a lone GameObject with DynamicScriptMng on it. It never checks the real startup path, in which the full scene wakes, the module check fails, the user sees the boot error dialog and the game quits after two seconds. The scene setup can't be reached from the test project, and it does not give the UI managers the cameras they look up by path. The test should be able to load the same scene the program uses and run it through to the error dialog and the quit.

Right now Program is internal and its LoadScene is private, by C#'s default visibility. The test has to hand-make a "System" object with only DynamicScriptMng. That proves the failure flag and the quit, but nothing about the dialog or the managers around it. I want the test to call Program.LoadScene and run EngineLoop. So the class and that method need to be public. Main can stay as it is.

Once the whole scene wakes, more managers come into play. nguiMng probably finds cameras under the UI placeholder by path, and a camera manager, uiCameraMng, is meant to live on "System" next to euiSceneMng, so I'm adding it there. The UI builder only puts a UICamera on "Root (2D)/UICamera_Default". It gives no Camera components anywhere. I'll add a Camera to the 2D default camera and to "Root (3D)/UICamera_3D", "Root (3D)/UICamera_Capture" and "Root (After3D)/UICamera_After3D". MissionCamera under "Root (3D)/CameraShaker" also gets a Camera plus a CameraSwitcher. I'm relying on the placeholder to supply these child paths through Find. That needs a look, because a missing path would come back null and throw. Exactly which components each manager reads is something I still need to confirm against uiCameraMng and nguiMng.

The test should pin down several things. DynamicScriptMng.failure is set. Quit is requested, with the frame count between 60 and 62, which is two seconds at the boot's 30 fps. nguiMng holds a euiDialog scene. That dialog also has an EarthUILabel whose text equals msgMng's non-empty "APP_ERR_BOOT_NOUSER" message.